The dashboard trend test checks historical trend data but never checks live updates. A row appended to the logged data file should reach an open dashboard page as a live trend push, in the same OHLC shape the chart expects. Today nothing guards this path, so a regression in live trend delivery would go unnoticed. Add coverage for it in the existing test.

The test posts to /Dashboard/GetTrendData and asserts the JSON for ChannelData, TextEntries and EventsInfo in OHLC mode. It then checks a plain line request with isOHLC=false. Nothing exercises the push side, where new logged samples are sent to the page as a "trendLiveData" message. First I issue a GetTrendData request whose window runs to 1796094600000 with isOHLC=true. That probably registers or refreshes the trend subscription for this page, so live points are computed for the right window and format. I then append a row stamped 1796094300 with value 555.5 to the stub LOGGED_DATA/data.csv. The row falls inside that window.

I use PollUntil on the page for "trendLiveData" rather than a fixed delay, since the push arrives asynchronously. The test should pin down that the message targets TrendObject1 and A1. It should also pin down that the timestamp is scaled from seconds to milliseconds and that one sample expands to open, high, low and close all at 555.5. Because the CSV is shared stub data, I read its original content first and restore it in a finally block. Later assertions and other tests then still see the untouched file, even if the poll fails. The following line-mode request stays as it is.